In the CharlasYSesiones entity class, the cdgimnasio column sits at the end: its backing field, its Changing/Changed hooks and its property all come after Tipo. Every other member is in alphabetical order. Aliados and AliadosCategoria have the same problem, and AliadosCalificacion also puts IdSucursal before IdentificacionCliente. Each class should list its members in one case-insensitive alphabetical order across fields, hooks and properties. That makes columns easy to find and keeps later edits to these classes small and easy to review. The column mapping, types and runtime behaviour must stay exactly as they are.

Right now CharlasYSesiones declares _Descripcion, _Duracion and the rest through _Tipo, with _cdgimnasio last. The extensibility region follows the same pattern: OncdgimnasioChanging and OncdgimnasioChanged come after OnTipoChanged. The cdgimnasio property is the final member of the class. Everything else is sorted alphabetically, but a lowercase name was placed after all the capitalised ones, so the ordering was effectively case-sensitive. If I compare names case-insensitively, cdgimnasio belongs before Descripcion. The same cause explains AliadosCalificacion, where IdSucursal came before IdentificacionCliente because an uppercase S sorts ahead of a lowercase e. Ignoring case puts IdentificacionCliente first.

The fix is purely a move. The _cdgimnasio field goes first, right after emptyChangingEventArgs. The two partial hooks go straight after OnCreated, and the cdgimnasio property goes right after the constructor. I keep the property body identical: the ColumnAttribute with Storage="_cdgimnasio" and DbType="Int", the System.Nullable<int> type, and the setter sequence of OncdgimnasioChanging, SendPropertyChanging, the assignment, SendPropertyChanged("cdgimnasio") and OncdgimnasioChanged. I don't rename the member to a capitalised form, even though that would also fix the ordering, because callers and queries use cdgimnasio by name. AliadosCalificacion gets the same treatment and keeps its non-nullable int cdgimnasio with DbType "Int NOT NULL". Aliados and AliadosCategoria get the same reordering. Other entities in the project probably need the same check.

Since C# doesn't care about member order here, nothing should change in behaviour. A partial class elsewhere that implements OncdgimnasioChanging is unaffected because the signature is unchanged. A test should check that cdgimnasio still maps to the same column with the same DbType and nullability on each entity. It should also check that setting a different value raises PropertyChanging and a PropertyChanged for "cdgimnasio", and that setting an equal value raises neither.